Two virtual methods on GameManager, SetActiveHuman and GetHumanSex, take an int parameter named SubLife. The name suggests a life count, but both methods use the value only as a slot number: one chooses which entry of the human array to switch on, the other indexes humanControlArray. Anyone reading, overriding or calling these methods can misread what to pass. The parameters should have names that plainly say they are slot indices. The methods must behave exactly as they do now for every level and input.

Both methods take an int named SubLife and use it only as a position. In SetActiveHuman, values 0, 1 and 2 map to human[2], human[3] and human[0], following the comment about going from the outside in. Any other value does nothing. In GetHumanSex, the value picks the partner slot on levels 6 to 8: slot 1 is compared with slot 2, and any other slot with slot 1. On levels 9 to 11 and the fallback branch, it is the index into humanControlArray whose sex gets randomised and perhaps flipped. Nothing in either body treats it as a count of lives.

The problem is only the name. SubLife points a reader toward a remaining-lives value, and that is wrong here. It matters more because both methods are virtual, so subclasses read the signature to learn what they receive. I am renaming the parameter to index in SetActiveHuman and to humanIndex in GetHumanSex. humanIndex matches the humanControlArray it indexes. A plain index fits SetActiveHuman, where the value is a position that gets remapped and not a direct array index. I would have liked one shared name, but I prefer to keep each name honest about how its method uses the value.

I could also tidy the bodies while I am here. For example, I could turn the if/else chain in SetActiveHuman into a lookup, or factor out the repeated sex comparisons in GetHumanSex. I am not doing that. The goal is to improve clarity with no risk, and a pure rename is easy to check by reading: every use of the old name becomes the new one, and every comparison, index and branch stays the same. Behavioural cleanups in the level logic should be separate work, so that any difference in results can be traced to them.

Being a rename, this has few edge cases, but there are a few things to look at. An overriding method in C# may use its own parameter names, so subclasses still compile. Even so, overrides probably deserve the same new names for consistency, and I need to check which classes override these two methods. A caller that passes the argument by name, written as SubLife: something, would stop compiling. I need to search for that, along with any reflection or messaging that goes by the parameter name. I also must not let SubLife inside GetHumanSex get mixed up with a field or local of the same name elsewhere in the class. Every occurrence inside these two bodies is the parameter, so all of them change.

Other places probably need the same treatment: subclasses of GameManager that override SetActiveHuman or GetHumanSex, and maybe call sites whose local variables are also named SubLife when they really hold a slot. Those can be renamed in step so the idea reads the same throughout.

A test should fix the current behaviour so the rename is proven to be a no-op. For SetActiveHuman, inputs 0, 1 and 2 should activate human[2], human[3] and human[0] respectively, and other values should activate nothing. For GetHumanSex, on a fixed level from each group and with a seeded random source, the returned sex and the resulting humanControlArray entries should match what the method gives today for each slot.